The popup handlers carry awkward or misspelled local names: `param_` in the quest-complete popup, `succese` in the unlock purchase callback, `seq2` and `desciption` in the push gift popup. These should read cleanly so the code is easier to follow and search. Behaviour must not change.

In QuestCompletePopupHandler the incoming `param` is cast to an object array and stored in `param_`. The first element selects the branch, "self" or "all", and the second element is cast to either a Data.Quest or an array of QuestCompleteWidgetHandler. The trailing underscore only exists to avoid clashing with `param`, and it reads like a typo. I'll rename it to `args`, which says what it holds, and update the cast and every index into it in both branches.

The same cleanup touches other handlers. I'll fix `succese` to `success` in the IAP unlock callback and rename `seq2` to `seq` where it is the only sequence. In PushGiftPopupHandler I'll rename `desciption` to `descriptionText` rather than `description`, because `description` is already the label whose `.text` gets assigned. Each name is local, so nothing outside these methods depends on it. There is no behaviour to test. The check is that everything compiles and that both popup branches and the purchase callback still work as before.